The host software should be able to read and set the unit's clock (seconds since 2009-01-01) over USB, and set its service time, so a user doesn't need a separate tool for it. To make that possible, the USB command codes should live in one shared set that the new clock functions and the existing EEPROM code both use. The segment content accessor is also renamed to say it returns the file contents. EEPROM read/write and flash programming must work exactly as before.

The USB class names its EEPROM opcodes through a `CommandCodes` enum. The read loop casts `CommandCodes.CM_ReadEE` to a byte for `_ReadEeprom`, and the write loop casts `CommandCodes.CM_WriteEE` for `_WriteEeprom`. The checksum read and write after each loop use the same casts. The new clock helpers call `usb.SendCommand` with `Commands.CM_GetTime`, `CM_SetTime` and `CM_SetServTime`. So the command set is renamed to `Commands` so that one enum covers both the EEPROM opcodes and the clock opcodes. I'm updating the references here rather than keeping an alias under the old name, because two names for the same device opcodes would invite drift. What matters most is that the renamed enum keeps the same numeric values for `CM_ReadEE` and `CM_WriteEE`. The byte casts send those values straight to the device, so a changed value would quietly break EEPROM access.

The flash-image builder gets each segment's bytes through `segment.GetContents()` and then loops up to `segment.FileSize`. The accessor is renamed `GetFileContents`, which probably makes clear that it returns only the bytes backed by the file, matching the `FileSize` bound. That is a call-site change only; the word assembly and the address stepping stay as they are. The segment class itself still needs a look to confirm the rename happens there too.

A test should check that an EEPROM read and write send the same opcode bytes as before, and that the flash image built from a known segment list is byte-for-byte unchanged.